The library-job tests stop before the CSV importers and the FlexProd jobs, so nothing checks them. I want tests for five jobs: importing BoMs, production orders and manufacturing operations from CSV, FlexProd material planning for a day, and saving, diffing and releasing FlexProd daily plans. Each test should confirm which rows are accepted or rejected and why. It should also confirm what actually ends up in the database. These jobs write many tables, and a regression in them would go unnoticed today.

The test class already groups its checks by library-job number in regions, using the shared `myDb`, `myBll` and `mySession` fixtures. The next jobs have no region yet: the three CSV importers (`BoMImporter`, `ProdOrderImporter`, `ManOpImporter`), FlexProd `PlanDays`, and the FlexProd daily-plan week functions. I'll add L57, L58, L59, L61 and L63 in the same style. The importers get their input from `myDb.ImportParameters(<csv>, false)`, so each one needs a fixture CSV and seeded master data such as items BP, M1, M2, OPB and FP, work center SZAL1 and change reason R1. I still need to confirm that those fixtures exist or add them.

For each importer, the test asserts on three parts of `ImporterParameters`:
- `successList`, by line number and item id.
- `formatErrorList`, by line number.
- `contentErrorList`, by item id.

One bad row can produce several error entries, so I'll take `Distinct()` before comparing. The results object alone isn't enough, though, so I'll also read the stored columns with SQL.

For the BoM test I'll check:
- The tree header quantity for BP is 2.
- The lines, ordered by `LineNum`, are M1, a text line, M2 and OPB. The text line has a null code and quantity, so I wrap both in `COALESCE`.
- `LineText` on that text line is "Mix well".
- The OPB line carries `U_BXPRowType` 2 and links through `U_BXPBxID` to a `@BXPPRODTREEOPER` row with operation code OPB.
- Neither BQ nor BR is written to OITT. BR is probably the row with the format error.

For production orders:
- The single success has a `DocEntry` whose `DocNum` matches `DocNumber`.
- The header is BP, planned quantity 5, type P, due 2026-03-20.
- The lines are M1 with 10 plus a text line.
- OWOR holds exactly one order, so the failing rows leave nothing behind.

For manufacturing operations, I'll load OPM back through `ManufacturingOperationGetByItemCode`. It should have:
- setup time 30, job time 120, UoM "m";
- item name Milling in group 100;
- exactly one resource requirement: feature F1, preferred work center WC1, mandatory.

Going through the BLL row here confirms the mapping as well as the raw table.

The FlexProd planning test builds `MaterialPlanningParameters` with one main product: 20 of FP on a fixed day, shift DE, SZAL1. It then calls `PlanDays`. The expected explosion goes through a made component:
- FP comes to 200.
- Dough FD comes to 40.
- Flour M1 comes to 200.

I sum only the parts whose allocated day and shift match. That keeps the test from depending on how the parts are split. Start and end date should both equal that day.

For daily plans, a small helper builds `FPDailyPlansRow` values with negative codes, which are new-row markers, and fills every required column. The steps are:
1. Save a two-day week with reason R1.
2. Expect two rows at version 0, two at version 1, and a changelog entry carrying R1.
3. Diff a table where Monday's quantity goes from 10 to 12. That should report a major change.
4. Check the change text. Its whitespace layout isn't something worth pinning, so I collapse it before comparing with "2026-03-02 BP SZAL1 Qty: 10->12".
5. Release Monday. Only Monday's version-0 row should flip, so the ordered result is "Y,N".

Edge cases I'm covering on purpose:
- null codes on text lines;
- repeated error entries for one row;
- ordering inside `GROUP_CONCAT`;
- decimal formatting through `ROUND`;
- day-only comparison through `DATE()`.

I'll use fixed 2026 dates so the results don't depend on the current calendar.